When another login of the same account kicks a player out in the middle of an online battle, the battle should not carry on as if nothing happened. The player should see the "kick-by-login" alert, be taken back to the title page, and have the game stop running.

In `WebSocketClient`, a close sets `reconnecting` only when the socket was connected (or already reconnecting), the game is online, and the close code is not in `FINAL_CLOSES`. The kick from another login is probably one of those final codes, so the client does not reconnect. But when it does not reconnect, the only thing left is `onConnectClosed`, and that apparently does not end the battle. So the player stays in `IngamePage` with `DFE.instance.gameRunning` still true. A lost server, by contrast, goes through `onConnectFailed`, which already tears the battle down. Rather than teach `onConnectClosed` handlers about battles, I'll send a final close during an online game through `onConnectFailed(ws.closeCode)`. That should let the existing failure path show the alert for the code and leave the battle the same way. I guard it on `wasConnected`, `RoomData.isOnlineGame` and a non-null handler, and keep it out of the reconnect branch.

The test sits in `MatchTests`. It starts a free match with `--ai-wait 1` and waits until the client is in `IngamePage` with the game running. Then it opens a second `Device` with the same `AccountData.UDID`, waits for the "kick-by-login" alert, and asserts that the current page is `StartPage` and that `gameRunning` is false.